The building popup's info text stops refreshing whenever the building reports that it needs no refresh. Information that does change, such as timers or other state shown in the popup, can then sit stale while the popup stays open. The popup should instead refresh its info every second for as long as it is open on a building.

Right now OnUpdate calls UpdateInfo only when _requireRefresh is true, a building is set, and realtimeSinceStartup has reached _nextRefresh. _requireRefresh comes from the out parameter of _building.InfoText, so the building decides whether the popup keeps updating. When a building returns false, the popup freezes until it is reopened, even if something it shows changes later. I could try to fix each building's InfoText to report the flag correctly, but that makes every building type responsible for the popup's freshness. The simpler fix is to stop trusting the flag: discard that out value and drop the field, so the once-a-second throttle alone governs refreshes.

The one-second spacing stays, because UpdateInfo still sets _nextRefresh to one second ahead. The null check on _building also stays. The extra cost is one InfoText call per second per open popup, which should be negligible, though it is probably worth a quick look at whether any InfoText implementation is expensive. The class summary should now say the info refreshes each second. A test should check that the info updates on the next tick after a second, even for a building that reports no refresh is needed.